The comment above the work-plane handling is ambiguous. It says the plane is restored before commit "also when that fails", and a reader can take that to mean commit failure. The intended case is a failure while creating parts. Maintainers need the comment to state that precisely so nobody misjudges how the user's plane is protected.

The code saves the current transformation plane into tp, makes a default TransformationPlane in tpLocal and sets it through GetWorkPlaneHandler() while parts are created. The comment says the plane is restored before commit "also when that fails". "That" most naturally points to the commit, which reads as if a failed commit is covered. The restore happens before commit, so the failure it covers is the part creation. I only reword the comment so "that" becomes "creating parts", and I keep the point that the user's plane ends up unchanged.

No code changes. I still want to look at the restore path further down and confirm it really runs when part creation throws or returns false, because the comment now states that outright. If that path is not guarded, the comment overclaims. The check for that belongs in a test where part creation fails and the work plane afterwards equals tp.